Ruuvi temperatures between -1 and 0 °C decode wrongly: a reading whose sign bit is set but whose whole-degree part is zero comes out positive, so 0x80,0x32 gives 0.50 instead of -0.50. Near-freezing readings must keep their sign.

The temperature decoder in GetValueTemperatureRuuvi builds an integer `temp` from the first byte and flips it negative with `temp *= -1` when the reading is negative. It then adds the hundredths from the second byte away from zero, choosing the direction with `temp < 0`. When the whole-degree part is zero, negating leaves `temp` at 0, so `temp < 0` is false. The fraction is added, and 0x80,0x32 decodes to +0.50. Only the sign information that already sits in the first byte is lost here.

I'll base the direction on `arrayData[0] >= 128`, the sign bit itself, not on the derived integer, which cannot carry a negative zero. I'll extend the comment example to cover the 0x80 case. Readings like -1.50 and 1.50 still decode as before. A test should decode a record whose temperature bytes are 0x80,0x32 and expect exactly -0.50, next to the existing -1.50 check.